Postcard sticker images come out with the wrong proportions whenever the texture isn't square. A 96×64 sprite, for example, is stretched only by a whole-number ratio, or not at all. Each sticker image should keep its sprite's true aspect ratio so stickers look undistorted.

When the texture isn't square, the sticker scales the image's RectTransform sizeDelta by the texture's width over height (or height over width). Both `mainTexture.width` and `mainTexture.height` are ints, so the division truncates. A 96×64 texture gives 1 instead of 1.5, and any ratio below 2 leaves the image square. The fix is to cast one operand to float in both branches so the ratio keeps its fraction. The neighbouring line that grows the sticker's own sizeDelta already divides by `2f`, so it is unaffected. The collider is sized from the sticker's own rect, not the image's, and the cast doesn't change that.

A test should load the postcard scene and give the first two sticker sprites non-square sizes, one wide (96×64) and one tall (64×96). After selecting a hat, it should check that the image rects come out as 180×120 and 120×180. This probably implies a 120 base size, but that should be confirmed in the scene.